After Terry Toir's trophy hunt is finished and he has given the three extra max laff, the challenge stays stuck in the player's only slot. When the player goes back to the Toon HQ officer, the officer never takes the errand in. The book and Terry keep treating it as in progress, so no new challenge can ever be chosen.

Going back to the officer after Terry's reward should close the errand and keep the 18 max laff. Terry and the challenge page should no longer show it, and the next visit should offer fresh challenges to pick from.

The officer's check in Mouvement_Toon frees slot 1 only when "Objectif Défi1" is non-zero and "Progression Défi1" equals it. Terry's reward branch in toon_collision_pnj_chat adds 3 to "Maximum Laff2" and fills "Current Laff2", but it never touches "Progression Défi1". For a type-3 errand nothing else moves the progression either, so the officer's condition is probably never met and the slot never frees. Even where the slot is cleared, "Défi1_PNJ_tosee" and "dialogue_nb" are left as they were. Terry and the book would probably keep acting on the old errand.

I could free the whole slot inside Terry's branch. I'd rather keep one place that turns in challenges: the officer, as for every other type. So Terry only marks the errand done by setting "Progression Défi1" to "Objectif Défi1", and the officer does the clearing. The officer's freeing block then also resets "Défi1_PNJ_tosee" to empty and "dialogue_nb" to 0. Only a type-2 reward adds laff there, and I extend the comment to say a type-3 reward was already given by Terry. The laff must not be paid twice, so the test should check that "Maximum Laff2" stays 18 after the hand-in.

The test helper needs a change too. Scene.Toon() always forces laff back to 15, so calling HQ() after Terry would wipe the 18 and hide a double-pay or a loss. I'll make it seed 15 only when "Maximum Laff2" is still 0. Any other test that relies on the forced reset would then need a look.

The test itself should stop planting "Type Défi1" and "Phase PNJ Défi1" by hand. Instead it should take the errand through the real offer screen: touch the HQ officer, set the first offer to type 6 with reward type 3, and click "Choisir1". That way the objective and reward fields are whatever the chooser really writes, probably including "Type Récompense1" as 3. After the laff assertions, it plays out the rest of Terry's dialogue and walks back to HQ. The first touch of the officer should hand in the errand and not open the "Défitoon Screen". Max laff should still be 18. The type, objective, progression and "dialogue_nb" should read 0, 0, -1 and 0. A second touch should open the offers. Picking a type-1 second offer should set "Objectif Défi1" to its count, and the book line should read "Vaincre N Cogs\nA Toontown Central\n0 sur N vaincus". That proves the slot is truly reusable.